Several test classes each write out the same two steps: log in as some named account, then wait until the home screen is open. MiscTests has its own MiscHome helper for the "misc" account and repeats the steps inline for "news". HeroTests has HeroesHome, and GoddessTests and ItemTests do the same inline. The shared base class can already do this, but only for the seed account. Any account should be able to reach the home screen through that one shared step, so the wait condition lives in one place and new tests do not copy it again.

The base class JobTests has a protected Home() that calls LogIn("seed") and then StepUntil the UIHome window is open. The other test classes need the same thing for other accounts: "misc", "news", "heroes" and "items", plus whatever user GoddessTests' Hub receives. Because Home() hard-codes the seed, each class writes its own copy. In this file that is MiscHome for "misc" and an inline copy in ServerTipAndMarqueeLine for "news". If the home-screen wait ever changes, every copy has to be found and fixed.

I plan to let Home take the account name as a parameter that defaults to "seed". Existing calls to Home() keep logging in as the seed without any edit. The other option the code suggests is a separate overload or a per-class wrapper like MiscHome, but that just moves the copying around. A default parameter keeps a single method.

In MiscTests I delete MiscHome and have GoldAndEnergyFromTheBarAskTheShop, GmCommandsAddGoldAndDiamondsToTheBar, SoundSwitchesAreSavedAndComeBackWithTheLogin and LogWindowOpensWithTheGestureAndShowsTheLog call Home("misc"). The inline "news" login becomes Home("news"). The other classes need the same edit: HeroTests drops HeroesHome in favour of Home("heroes"), ItemTests uses Home("items") in two places, and GoddessTests' Hub uses Home(user). Each test still waits on the same UIHome condition, so the tests should behave exactly as before. No new test is needed. What matters is that the existing suite still passes and that tests calling Home() with no argument still land on the seed account.